Icons loaded from SVG never show up on the ribbon and status bar items they are assigned to. Only bitmap icons are applied there. SVG icons should appear on those items just like bitmap icons, rendered at the preferred size. A file that is not SVG should still load as a bitmap, even when the first load attempt has already read part of the stream.

Today the assignment method sets the small and large images through RibbonAndStatusBar only when Svg is null. An SVG-backed icon therefore never reaches the assigned object. The comment there suggests the SVG path was meant to be handled somewhere else, and that is clearly not happening. The simplest fix is to drop the Svg == null guard and always push Img, since Img is already rendered from the SVG. With that, the render step matters more. It currently skips re-rendering when an img exists at the same size as PreferedSize. Now that the SVG output is what actually gets displayed, I want it always re-rendered from svg, so a stale bitmap is never reused.

In LoadStream, SvgBitmap.FromStream runs first. If it throws, Image.FromStream reads from wherever the SVG attempt left the stream position, which can break plain bitmap loading. I'll record the position up front and rewind to it before the fallback, but only when CanSeek is true. Non-seekable streams keep today's behaviour. Tests should check two things: an SVG icon ends up on the assigned object at the preferred size, and a PNG loaded from a seekable stream still initializes through the fallback.